The create-user step no longer compiles, because the call that builds the new user's info passes named arguments the `UserInfo` constructor does not accept. A first-time player should get an account with their device id, chosen username, the default password and email, and an empty social id.

When the create-user task is not already queued, the controller enqueues it, fills `mUserInfo.Data` from a `UserInfo` built with named arguments `deviceid`, `username`, `password`, `email` and `score: 0`, then asks for a refresh token. The constructor's parameters have probably been renamed or reshaped: the device id is spelled `deviceID`, and the last value is `social_id` rather than `score`. So these argument names no longer resolve, and the build breaks before any scene can load.

I am keeping named arguments rather than switching to positional ones. Named arguments keep the call clear about which value goes where and guard against silent misordering. Zero stands for "no social link yet", just as it stood for the starting score before. I still need to check whether the score field is now set somewhere else and whether other callers build `UserInfo` with the old names. A test should create a user through the loading scene and check that the stored info holds the device id, username, the default password and email, and a social id of 0.